When items are grouped for a batch update, the grouping key is built from hash codes of the property values. Items with different values can therefore end up in the same group, and the update may then apply the wrong values. Items should share a group only when they have the same type and truly equal values.

Right now the key selector passed to InvokeActionByGroup gets each update parameter with getProperty, takes GetHashCode of the value, and appends the number's text to a string. This has two problems. First, two different strings can have the same hash code, so their items merge. Second, the numbers are joined with no separator, so different sequences can produce the same text. The existing comment already gives hashes 12 and -7 as "12-7". Nothing checks that the values actually match, and the item type is not part of the key at all.

I am keeping the string key. Each part becomes the value's length, then a colon, then the value itself, so no two different sequences can produce the same key. I put item.Type first in the same form, with null treated as an empty string. A plain separator would break as soon as a value contained that separator, and the length prefix avoids this. Tests should check that values with colliding hashes land in separate groups, that the pairs "ab","c" and "a","bc" do not collide, that different types stay apart, and that an empty value still works.